The maple enemy never leaves the field on its own. It should teleport away after a configurable time on the field, so that the ship is taken off the field and the rest of the game can tell that it teleported rather than being shot down.

Right now the maple ship only holds a hasTeleported flag that nothing ever sets, with a TODO saying it should be set when the maple teleports away. So HasTeleported always reports false, and the maple stays until it is destroyed. I'll keep a running time on the field in Update and compare it with a serialized delay, 10 seconds by default, so designers can tune it per prefab. Once the time reaches the delay, I set the flag and call Remove with Enemy.RemoveCause.LeftField. I use the existing removal path instead of destroying the object directly, so whatever listens for enemy removal, probably the gameplay controller's list of event enemies, still gets told.

The early return on hasTeleported guards against calling Remove again in later frames if the object lingers. I still need to check what Remove does with a LeftField cause, such as whether it awards points or drops a pickup. A test should check three things. The flag stays false before the delay. It becomes true on the frame the elapsed time reaches the delay. Remove runs exactly once, with the LeftField cause.